The Picture form's event handlers stash each condition in a throwaway local named `flag` and then test it on the next line. That makes simple checks harder to read. The handlers should read plainly, with each condition tested directly, and behave exactly as they do now.

The Picture form has three handlers: `panel2_Paint`, `Picture_FormClosing` and `Picture_Shown`. Each computes a boolean into a local called `flag` and immediately branches on it. The conditions are a null check on `Canvas`, a `Contains` lookup of `FileName` in `DocumentCache.PicturesByPath`, and a comparison of `FileName` against the empty string. The local adds nothing because it is used only once. Inlining each expression into its `if` keeps the evaluation order and the side effects the same.

I am deliberately not changing behaviour. `FileName != ""` stays a plain string comparison. I do not switch it to `string.IsNullOrEmpty`, because a null `FileName` would then skip the block where it currently enters it. The paint handler still reassigns `ImagePath` on every paint. This goes with similar tidy-ups elsewhere in the project, such as redundant casts and opaque local names. Opening, showing and closing pictures should behave unchanged.